The multi-row carousel view no longer matches the base carousel view or its items. The base view, the item class and the slider-direction enum now use different member names. The multi-row subclass still overrides and calls the old ones, so it fails to build and holds up the whole project. The subclass should line up with the current base and item API again, with no change to behaviour. Its row spacing, drag guards, arrow-button handling and doubled step count in multi-row mode must all work as they do now.

The subclass extends InfiniteLoopView for carousels that lay items out in several rows (m_iConstraintCount). It overrides a handful of virtuals: the left and right arrow handlers, drag-end snapping, velocity dragging, per-frame positioning, sibling ordering, the item-click handler and the step-distance calculation. Each override either short-circuits when dragging or item-status changes are disabled, defers to the base when there is only one row, or adjusts the result for multiple rows. Elsewhere it tests the slider direction to decide which axis is the scroll axis.

These overrides are written against member names that the rest of the code no longer uses. The item class now calls SetDragValue, OnItemClick and GetNearestItem on its view. The base's own initialisation already calls TweenTo and SortList. The base also reads positions through YPosition and Index instead of the old accessors. The subclass still declares HorizontalDragEnd, HorizontalDragWithVelocity, HorizontalDrag, ChangeItemStatus, UpdateSiblingIndex, GetOderType, E_OnLeftClick and E_OnRightClick. Because they are marked override with nothing matching to override, the compiler rejects them. The same applies to its calls to SetHorizontalPosition, GetHorizontalValue, SetScale, SetAlpha, PlayBtnOpenOrClose and InitItemRectSize, and to its checks against EnSliderFace.x. Even if these compiled as new methods, the item would never reach them, so the multi-row drag and click guards would be skipped silently.

I'll rename rather than add shims. I could keep the old names as thin forwarders in the base, but that leaves two vocabularies and invites the same drift again. Every override has a one-to-one counterpart in the base's current API. SetDragValue, GetNearestItem, SetValue, SortList, OnItemClick and CalcNextStep replace the drag and ordering members, and OnLeftBtnClick and OnRightBtnClick replace the arrow handlers. CalcItemPosition, CalcItemSize and CalcItemDepth become the per-item curve helpers. LobbyItemClick replaces the open action, TweenTo the initial positioning, and SliderFace.Horizontal the old x direction. The one I want to double-check is InitServerIndex standing in for InitItemRectSize in the start-up path. It is probably the base's current name for that initialisation step, but I'll confirm in the base what it does before relying on it.

The bodies stay as they are. A single row still delegates straight to base.SetValue, base.SortList and base.CalcNextStep. Multi-row mode still doubles the step count, sorts by local x or y depending on direction, and places each item on its row's cross-axis value from _fYAxisValueForPerGroup. When _bCanDrag is false, GetNearestItem and SetDragValue still return early, and OnItemClick still clears m_bIsTweenNow and opens the tapped item directly. The same direct open happens when m_bIsClickForOpen is set. The arrow listeners are still attached only when there are more items than rows. I also need to check every other subclass or caller of the old names, since further files change alongside this one.

The cases worth watching are the boundaries of these branches. m_iConstraintCount of exactly 1 must follow the base path. An item count no greater than the row count must hide the arrows and add no listeners. With dragging disabled, a tap must open at once rather than tween. The vertical direction must keep using the y interval for the total width and the y coordinate for sorting.

For tests, the first check is that the project builds and that each override actually binds to the base virtual. Beyond that, I'd set up a two- or three-row carousel. A drag end should snap to an item. An arrow click should move by one column, with the doubled CalcNextStep. With _bCanDrag false, a tap should open immediately. A one-row configuration should match the plain base view's positions and ordering.